Soldier, aircraft, aircraft-node and fixed-gun components added from code only work if the scene setup first fills in target tags and audio, rotor and cargo arrays with empty placeholders. Each component should run correctly with nothing assigned, so test scenes need not carry this boilerplate.

Right now the scene builder sets s.FiringTargetTag to "" and s.DyingAudioClips and s.FallingAudioClips to new empty AudioClip arrays on every SoliderController. It also sets a.RotorBlades and a.CarriedObjects to empty GameObject arrays on every AirCraftController. The aircraft tests do the same for the node's FiringTargetTag and the turret's FirstTargetTag and SecondTargetTag. That only makes sense if the components fail on null values. A field that the inspector would fill as an empty string or empty array is probably null after AddComponent, and the code then iterates or compares it. Patching every setup site just hides this, and any new caller will hit it again.

So the defaults belong in the controllers. I need to give those fields empty initial values, or guard against null where they are used. After that I can drop the placeholder assignments here and in the aircraft tests. The aircraft test still assigns a real CarriedObjects array, and that path must keep working. A test should build a soldier and an aircraft with none of these fields set, then check that they spawn, fire, die and explode without errors.